In the MainForm code, several button handlers have names that don't match what they do. Methods called HandleNameBoxLeave, HandleVersionBoxLeave, HandleTitleBoxLeave and HandleCommentBoxLeave each open a file browse dialog for a text box. They don't react to a control losing focus. These handlers should be named after the browse action they perform, so readers and the designer wiring don't mislead anyone.

Each of these four methods calls BrowseForFile on a specific text box: discPathTextBox, discNameTextBox, folderTextBox or commentBox. Each passes dialog title and filter resources, though discNameTextBox and folderTextBox both get FileDialogTitle and FileDialogFilter. It returns early if BrowseForFile reports false, and otherwise sets isDirty. Nothing in them concerns a Leave event or name, version or title fields, so the current names misdescribe them. I'll name each after its target: BrowseDiscPath, BrowseDiscName, BrowseFolderPath and BrowseCommentFile. I won't try to invent a single shared handler, because every one uses a different box. The bodies stay exactly as they are, so behavior doesn't change.

This is part of a wider cleanup across MainForm's partial files. Other misnamed handlers, such as OnRecentFileClicked and the ApplyStyle variants, are being renamed at the same time. Any designer subscriptions or direct calls to the old four names must be updated, or the build breaks. I still need to search the designer file for those wirings. A test mostly amounts to confirming the build compiles and that each browse button still fills its own box.